The challenges' building loses its map introduction in this setup. The Gauntlet already keeps the config id its introduction looks up, but the challenges' building does not. It should keep its own id, "challenges", so that its introduction on the map appears as it should, the same way the Gauntlet's does.

The setup here builds a locked dungeon sequence and adds it to DungeonManager. It then calls SetConfigId on Catacombs.Instance with "gauntlet", which the comment says is the id the map's introduction of the Gauntlet keeps. Challenges.Instance gets no such call, so its config id is whatever it was before. Probably that is empty or wrong at this point, and the map's introduction of the challenges' building then has nothing to match.

The fix is to do for Challenges.Instance what is already done for Catacombs.Instance: call the same SetConfigId helper with "challenges", right next to the Gauntlet line. Reusing the helper keeps both buildings set the same way. I should check that SetConfigId accepts a Challenges instance and that "challenges" is exactly the id the introduction expects. A test should assert that after setup, Challenges.Instance carries "challenges" and Catacombs.Instance still carries "gauntlet".